The private SQL-escaping helpers in the AutoLine code carry meaningless numeric suffixes such as EscapeSqlValue_26, EscapeSqlText_49, EscapeSqlText_18 and EscapeSqlText_50. Reading a query, nobody can tell which helper belongs to which feature, or why several near-identical ones exist. That makes review and maintenance of the utilization-rate and other database code harder than it needs to be. I want each helper to have a name that says which area of the code it serves, with no change at all to the SQL that gets built or to how values are escaped.

In this file, the device utilization-rate code builds its statements against a monthly table named "DevUtilizationRate" plus a "_yyyyMM" suffix. There is a lookup by formation_name with limit 1, an update that sets end_time for a fixture channel, and an insert of formation, barcode, SN and start time. Every quoted value goes through a private static helper called EscapeSqlValue_26. That helper returns null unchanged when given null. The suffix 26 tells a reader nothing. Other files have the same pattern with _49, _18 and _50.

I want to rename these helpers, not fold them into one shared utility. The reason is that the helpers do not all behave the same way. The one in the channel-backup code returns early on IsNullOrEmpty. The one in the output/popup-tip code keeps null as null and doubles backslashes before it escapes quotes. Merging them would quietly change the SQL text that some call sites produce, and I don't want that as a side effect of cleanup. So each helper stays private and keeps its body, and only gets a descriptive name. Here that is EscapeSqlValue_ShortingAndUtilizationRate. The "Shorting" half probably reflects other callers in this class besides the utilization-rate paths, and I should confirm that before settling on the name. The other files get matching names: EscapeSqlText_OutputSingleAndPopupTip, EscapeSqlText_PrtStatisticsAndDbfTables and EscapeSqlText_ChlDataBackup.

Every call site has to move together with the declaration. In this file that means the select on formation_name, the end_time update (both end time and formation name), and the insert (formation, barcode, SN, start time). Because the method is private static, any call site I miss fails to compile, so the risk of a silent partial rename is low. I still need to search the whole class for remaining uses of the old name. I should also check that the new name does not collide with any other member.

Since this is meant to be a pure rename, a test should pin down that the generated statements are byte-for-byte identical to before. The inputs should include formation names and barcodes that contain single quotes, backslashes, empty strings and null. The utilization-rate insert and update strings are the easiest place to assert on this. The same kind of check is worth doing on at least one statement from each of the other renamed helpers.